On Android, reordering stops with drag-and-drop crashes the app. When the list changes, each cell that gets unhooked has its binding context set to null, and the cell throws on that. Drag-and-drop reordering should finish without errors, while binding contexts of the wrong type should still be rejected.

In OnBindingContextChanged, the Android branch sets DraggableIndicator when the BindingContext implements IDraggableCellContext. Anything else, null included, throws NotImplementedException. When the list changes during a drag reorder, each cell that gets unhooked receives a null BindingContext, so the handler throws and the reorder fails. A null there is a normal part of the cell lifecycle, not a wiring mistake. I'll narrow the else branch to throw only when BindingContext is non-null. That way the guard against contexts of the wrong type stays. I won't drop the throw altogether. With a null context there is nothing to set the indicator on, so doing nothing is correct. I'll also update the comment so it says null is let through.

The UI test that drags dragSortListView and taps reorderButton should assert that neither step's output contains "error:". That pins down that the reorder round-trip completes on Android without the exception.